Exporting the sequence logic layer view to PDF produces broken output. When the drawing is tiled across several pages, the first page appears twice and the last tile's page is missing from the returned pages. The rendered bitmap image can also fail because its stream is closed too early. The export should give one page per tile, in order, with the images intact.

In the tiling loop, the first tile reuses the page that was created before the loop. Every later tile first adds the current page to the pages list and then calls document.AddPage. So the initial page gets added once in the loop, and probably once more before the loop too; the comment says it ends up added twice. The page made for the last tile never reaches the list. The fix is to swap the order: create the page, then add it right away. Then each new page is in the list as soon as it exists, and nothing is lost at the end. I still need to check that the initial page is added exactly once before the loop. A test should cover a two-by-two split: four distinct pages, in order, each with the expected size and orientation.

In the image conversion, XImage.FromStream gets a factory that returns the same MemoryStream, and that stream is closed and disposed right after the call. If PdfSharp calls the factory later, it gets a closed stream. I copy the encoded bytes with ToArray and have the factory return a new MemoryStream over them each time. That way each call gets a fresh, readable stream, and I can keep closing the original stream. A test should call the factory after conversion and read a valid PNG from it.